When browsing for a certificate file, the file-type filter for X.509 certificates does not match ordinary .cer or .crt files, and the personal-info-exchange entry does not match .pfx or .p12 files. Users end up seeing an empty list in the certificates folder, or they have to type the name by hand. Each filter entry should list every file of the extensions it names, so users can pick their certificates from the dialog.

The file dialog is set up in three places. Two are the browse handlers, guarded by radioBtnStore1.Checked or a disabled panelCertLoc, which start in \ipsm\certificates. The third is the designer default in InitializeComponent. Each filter string writes its multi-extension patterns with a comma, as in "*.cer,*.crt" and "*.pfx,*.p12". The filter syntax treats a semicolon as the separator between patterns within one entry, so the comma form is probably read as a single pattern that no real file matches. That explains why certificates do not show up.

The fix is to change each comma to a semicolon, in both the description text and the pattern part, so the text the user reads matches what is actually filtered. I also correct the description "(*.pfx,*p12)", which is missing the dot before p12. I could split each extension into its own filter entry, but that makes users switch between entries for files of the same kind. Keeping one entry per kind matches how the strings are already grouped. The designer default entry for Personal Info Exchange lists only *.pfx, and I leave it that way, because the handler that offers pfx sets its own filter before showing the dialog anyway.

To check the result, open each browse path and make sure a .cer and a .crt file both appear under the X.509 entry. In the handler that includes the Personal Info Exchange entry, .pfx and .p12 files should both appear under it, and the .pem entry should behave as it did before.